The entity AI code does not compile against the current definitions of the game's enums and helper methods. It refers to run-state and monster-scale members that do not exist, and it calls the flying and center-of-mass helpers without the arguments they now require. Other files have the same problem with different spellings of the same "no run in progress" state. I want the AI update to build and behave as intended. Pickup whitelists and blacklists should only apply during a run. The battleground logic should still skip small creatures. Range, chase and pathing distances should be measured as before.

The AI routine has several references that no longer match the types they use. The early-out for pickup whitelists and blacklists compares Game.Instance.RunStatus against RunStatus.NoRun. Other files name the same idea NotInRun or NotRunning, so there is clearly no single agreed member. The run-state enum's "no run in progress" value is GameStart, so every one of these checks should compare against that. The meaning stays the same: outside the multiplayer server, and only while a run is under way, a local player who is excluded from picking something up makes the entity skip its other behaviour. That matters because the check reads Game.Instance.LocalPlayerAccount.PlayerPrimaryKeyID, which is only worth consulting while a run is in progress.

The battleground branch for GroundLevelMutualBaseAttackBattleground filters on MonsterScale being at or above MonsterScale.Major, and that member does not exist. The comment says the intent is "don't do mice and the like, just big things". I need the smallest existing scale that still excludes the tiny creatures, and Normal is the candidate I mean to use. Before I settle on it I still need to check the enum's ordering, because the comparison is ordinal and depends on Normal sitting above the small scales. Other places make the same kind of correction: NotAMonster and IndividualMonster become MonsterScale.None, and MonsterSpawner.NotASpawner becomes MonsterSpawnerType.None. The new actor sub-data class defaults MonsterScale and MonsterSpawnerType to None, which fits.

GetEffectiveCanFly now takes a boolean and CalculateCenterOfMass takes an integer. It is unclear to me exactly what each parameter selects. I will pass false and 0 on the assumption that these give the plain behaviour the parameterless calls used to give: the entity's own flight ability, and the unadjusted center of mass. I still need to confirm both signatures and make sure no call site here needed a different value. All the center-of-mass uses get the same argument. Those are the ranged target filter, the enemy-nearby vertical check, pathfinding start and end points, waypoint arrival, and the chase target point. Using one value keeps their distances consistent with each other.

I am keeping the edge cases the comments document exactly as they are. A distance equal to rangeToUseWithScale still counts as out of range, because the comparison is >=. The vertical skip only applies when the target's Y minus ours is greater than 400, with no absolute value taken, so targets far in the other direction still count. Stamina loss that rounds to zero keeps the normal firing range. None of this logic should change; only the arguments that feed it do.

Beyond this file, the same run-state renaming is needed in the world map viewport and drawing code, the camera follow, and the pickup hints. The monster counter needs MonsterScale.None, and CalculateIsMonster needs its condition and doc comment brought into line. The camera code also casts LastNonZeroMovedX and LastNonZeroMovedY to float before Mathf.Abs, which suggests those fields are not floats. I should check any other readers of them.

A test should first confirm the project builds. After that it should pin the following behaviour down:
- A whitelisted entity stops acting for an excluded local player during a run, but not at GameStart or on the server.
- In the battleground, entities below Normal scale are ignored, while Normal-scale and larger non-ally, non-ghost entities are picked up.
- A target at exactly the firing range is rejected.
- A target exactly 400 above is still considered, while one at 401 is skipped.